Exported HTML reports show the wrong generation time. Every export in the same running process carries the time the app first prepared its report template, not the moment of export. Each report should show when it was actually produced, so readers can trust its timestamp.

TemplateTokens is a static readonly two-dimensional string array of placeholder tokens and their replacements. Its doc comment says the date is captured once, when the type is first initialised. So the first row's replacement is probably filled from DateTime.Now in the static initialiser, and it never changes afterwards. A second or later export then repeats that stale time. Readonly only fixes the array reference. The elements can still be assigned, so the smallest fix is to overwrite TemplateTokens[0, 1] with DateTime.Now formatted under CultureInfo.CurrentCulture. I do this in the export method right after ValidateAppFiles and before the output file is created and the tokens are applied. Making the table non-static or building it per call would also work, but it would mean reshaping every other row, and those rows don't need to change.

This assumes the date sits at row 0. I still need to confirm that in the initialiser. The format should match the one the initialiser already uses, so output looks the same apart from the value. The doc comment also needs rewording to say the date is refreshed at the start of each export. Writing to shared static state is not safe if two exports run at once, and I should check whether that can happen. A test should run two exports some time apart, or with a controllable clock, and check that the second report carries the later timestamp.